The component view support in Bentley.ECUISupport still binds straight to the native "frame2d" and "MDL Runtime" libraries for most of its calls: clearing the featured element, switching select, zoom, isolate, hilite and model transparency on and off, creating contexts, setting the featured path and zoom factor, and finding the active model and MDL descriptors. Because of that, this code only runs inside MicroStation. Other parts of the plugin already call the host's global functions instead. These calls should go through the host the same way, so that component view behaviour works and can be tested wherever the host runs.

Right now the private region of this class declares its native calls as DllImport externs. Most point at "frame2d" and carry SuppressUnmanagedCodeSecurity. mdlModelRef_getActive and mdlSystem_findMdlDesc point at "MDL Runtime", and the second of those has no SuppressUnmanagedCodeSecurity attribute. Every call to these functions goes through the platform loader, so each call fails when its library is missing. Sibling code has already moved to the host's static Mdl class. The view-setting partial now calls Mdl.componentView_setView, Mdl.mdlModelRef_is3D, Mdl.mdlWindow_getSelectedViewIndex and Mdl.mdlView_isActive. The XAttribute wrappers and ModelRefNativeMethods forward to Mdl in the same way. This region is the part still left on the old binding.

I could rewrite every call site to use Mdl.* directly, as the view-setting code does. Here, though, the private names are used all over the class, so the smaller and lower-risk step is to keep each private static method with its exact name and signature. I turn each one into an expression-bodied forwarder to the matching Mdl function, which means no caller has to change. The methods stay unsafe where they take ComponentViewContext*, MdlDisplayPath*, IElementRef* or DgnModelRef*. The [return: MarshalAs(UnmanagedType.U1)] attributes on the bool getters and the MarshalAs on componentView_suspendViewUpdates's bool parameter no longer affect marshalling once the methods are managed. They are harmless, though, and I leave them in place rather than widen the edit.

One forwarder needs care. The existing mdlModelRef_getActive returns IntPtr, while the Mdl version probably returns a DgnModelRef* pointer, judging by how ModelRefNativeMethods uses it. So I cast the result to IntPtr to keep the old return type for callers here. The new IsView3D in the sibling file skips that wrapper and passes Mdl.mdlModelRef_getActive() straight to Mdl.mdlModelRef_is3D, which is why that method became unsafe. mdlSystem_findMdlDesc keeps taking an sbyte* and returning mdlDesc*. COMPONENTVIEW_ID is still an ANSI HGlobal string for "frame2d" and is passed through unchanged.

I leave three externs as DllImport: componentView_deselect, componentView_releaseContext, and mdbAppLogging_debugLog from "MA Utilities". I will check whether Mdl offers equivalents for them. Until it does, any code path that calls deselect or releases a context still needs the native library. That matters because releasing a context created through Mdl.componentView_createContext with the native frame2d release function would mix two implementations. That pairing needs a look before I rely on it outside MicroStation.

Each forwarder needs a matching member on Mdl with a compatible signature. I will check that componentView_suspendViewUpdates takes a bool and an IntPtr, that componentView_setFeaturedPath takes the path, the two level indices and the context in that order, and that mdlDisplayPath_new and componentView_setZoomFactor exist with these parameter types. If any of these is missing, I have to add it to the host class. The forwarders also need to be able to see Mdl, either through its namespace or through a using directive.

A test should create a context through the class's usual entry point and then toggle select, zoom, isolate, hilite and model transparency. After each toggle, the matching is*On query should report the new state, which pins down that setters and getters hit the same host state. It should also set a featured path and zoom factor, clear the featured element, and check that suspendViewUpdates reaches the host. Finally, it should confirm that finding the MDL descriptor for the "frame2d" id goes through the host, with no native library loaded on those paths.